The header of one of the center panel view files has built up a long list of using directives and static imports that the code below it no longer relies on. Examples are the timeline and entity action namespaces, assets, snapping, timeline settings, Mixpanel, shortcuts, context menu, the color picker and progress circle statics, the Accordion static, and a converter alias. These make the file harder to read, trigger IDE warnings, and suggest dependencies that don't exist. Please trim the imports down to what the file actually uses, with no change in behavior.

Right now the file opens with close to forty imports. Many of them look stale. The SceneView.UI.Timeline and TimelineView.EntityActions namespaces, Entities.Assets, Helpers, MathematicsEx, SnapSolverLogic, TimelineSettings, Mixpanel, the Shortcuts namespace, ContextMenu.Core and TeamAppsync.Domain.Strings all appear to have no references left. The same holds for several static imports: the CustomColorPickerEnums, CopyPasteButton, ProgressCircle, AmsClipImportOptionsAssetPostfix and Accordion statics. The StudioSceneToStudioRuntimeSceneConvertor alias is also probably unused. They most likely piled up as code moved out of this view over time. The same cleanup is happening in several other files, so this is part of a wider sweep.

I am only deleting directives, not rewriting anything. The ones I keep cover types the class body still uses: the ClipPlayer and Animator namespaces, EntityMathematics, Serilog, TMPro, Unity.Mathematics, the UnityEngine namespaces, plus the AnimationClip, Messenger and StudioRuntimeUnity statics. Static imports need the most care, because a member brought in through one can be called with no qualifier, and that makes it hard to see by eye that the import is unused. So I am relying on the compiler and the IDE's unused-using analysis, not on a text search. I also need to check for extension methods: a namespace can be needed only for an extension call, and it still counts as used.

There is nothing here to unit test. The check is that the project still compiles with no new errors and the center panel still behaves the same in the editor. Ambiguous type names appearing or disappearing would show up at compile time.